The codebase still uses the old `norroTor` root namespace in its using directives and namespace declarations, including the T161001401 mediator. The product is now branded eTax, so every namespace and reference should move to an `eTax` root consistently so the solution builds and reads under one name.

This mediator declares itself in `norroTor.TaxForm.T161001.T161001401`. It imports `norroTor.Data`, `Controller`, `Controller.Action`, `Qdac3.Uif`, `Library`, `Qdac3.Base` and `Data.Protocol.T161001`, and it derives from `MediatorBase`. The rename to `eTax` runs across the whole project: the sibling validators, user controls and forms are moving too. If this file kept the old root, its usings would point at namespaces that no longer exist and the build would break. So I swap the root segment on each using and on the namespace line, and I keep every sub-path identical so type resolution is unchanged.

I will not add `using` aliases or a shim namespace. A clean rename is simpler and matches what the other files are doing. I still need to search for fully qualified `norroTor.` references inside method bodies, like the `norroTor.Controller.Controller.Instance` pattern elsewhere. I also need to check strings used for reflection or resources, designer files, and the assembly's default namespace. The real check is that the solution compiles and the T161001401 form still loads and mediates.